Two bugs in this explorer page need fixing. The splitter between the tree and the property area lands in the wrong place: the tree should take 60% of the split, but the size comes from the wrong parent dimension for each orientation. Also, changing the selection crashes when no digit pattern property page is bound. The layout should be correct in both orientations, and selection changes should not throw.

The layout code sets SplitterDistance from the parent's Width when the split container is Orientation.Horizontal, and from Height otherwise. In WinForms a horizontal orientation stacks the panels top and bottom, so SplitterDistance is a vertical measure there. The dimensions are swapped. With a wide, short parent the computed distance can easily exceed the available height. The fix is to swap the two branches so Horizontal uses Parent.Height * 0.6 and Vertical uses Parent.Width * 0.6. The existing comment's example (parent width 1000 gives 600) still matches the vertical case.

In bindSelectionsToPropertyPage, the base binds whatever page fits the selection. The code then casts digitPatternPropertyPage.DataSource and compares its ID with the plan's OutboundPatternRootRefId without checking that the page exists. That throws a NullReferenceException when it doesn't. A null check on digitPatternPropertyPage, placed first in the same condition, short-circuits before the dereference and keeps the label logic unchanged. Whether carrierPlanPage can also be null here still needs a look.

Tests should pin three things: a horizontal container with parent height 500 gets a distance of 300, a vertical one with width 1000 gets 600, and a selection change with no digit pattern page bound does not throw.